When an external application asks over IPC for a printer's model, nothing in the application answers it. Only the test suite supplies a handler and registers it itself. A request for the product files' "DeviceModel" property should return the device's model name in the shipped application.

The IPC test currently defines its own ModelData class implementing IApplicationData. It registers that class in p.Ledm under the key "ModelData" and then asks ExternalApplicationData for DataType "ModelData". So the test passes only because it injects a handler the product doesn't have. Real clients asking for a device's model get no answer. The fix is to add a DeviceModelData class in the app tools namespace that returns device.ModelName with a null error. The product files' "DeviceModel" entry is meant to name that class, which still needs checking in the product files themselves.

With a real handler in place, the test's private class and its manual p.Ledm entry should go. The test should request "DeviceModel", exactly as an external client would. It still pins down that the value through the proxy is "Tintoria CL20 Color MFP" for USB001 and that LastError stays null. That checks the shipped property mapping end to end, not a test-only registration.